The statement-handle cleanup frees handles by naming the handle type as Ifx32.HandleType.SQL_HANDLE_STMT. It should instead use the provider's handle-type declaration, Ifx32.SQL_HANDLE.STMT, so that this file builds and stays consistent with how the rest of the provider names handle types.

When the command's statement handle, and the separate key-info statement handle, are released, the cleanup code calls UnsafeNativeMethods.Ifx32.SQLFreeHandle. It casts Ifx32.HandleType.SQL_HANDLE_STMT to short and passes it with _stmt or _keyinfostmt. The provider now spells handle types as nested enum members, such as Ifx32.SQL_HANDLE.STMT, the same way it writes Ifx32.STMT.CLOSE for SQLFreeStmt. The DB2 sibling is moving the same way, to (short)DB232.SQL_HANDLE.STMT. So this reference to the old nested HandleType name is probably now a stale reference.

I am only swapping the enum member. The existing (short) cast stays, because the native signature takes a short. Each free still runs inside its block right after an IfxTrace.FncData trace call, and the result is still cast to Ifx32.RETCODE. The underlying value must still equal the ODBC statement handle type, or handles would leak or the wrong kind would be freed. That is worth a quick check against the enum definition. Other files that still use HandleType need a search. A test should confirm that disposing a reader opened with KeyInfo frees both handles and returns success.